Across the test suite (service, Belgian eID, print/drawer and EFT mock tests), assertions compare expected strings and numbers directly against the JSON tokens returned by the test socket. Whether these checks compile and compare values depends on implicit conversions and JSON token equality, not on plain string or number comparison. The assertions should compare plain string and integer values, so they check the actual field contents and show readable values when they fail.

Right now calls like Assert.Equal("first", reply["text"]) pass a string literal and a JToken from the indexer on the result of NextAsync or CallAsync. For a generic Assert.Equal<T>, the compiler has to pick T, and because JToken has implicit conversions from string and int, it probably settles on JToken. The literal then becomes a fresh JValue and the check relies on JValue's equality rather than on string or int equality. That is fragile: it can become ambiguous under other assertion-library overloads, it can mix numeric types, and failure messages show JSON tokens instead of plain values. The same applies to the integer checks such as reply["a"] against 1, and to nested access like reply["b"][0].

I will cast the token to the expected type, (string) or (int), so that T is inferred from the literal. I prefer the explicit casts to Value<T>() here because they keep the lines short, and the existing Value<bool>() calls can stay as they are. In the EFT mock test, comparing two Receipt tokens is better done through ToString() on both, so it becomes a text comparison. I will make the same change in the Belgian eID, drawer/print and EFT test files so the suite is consistent. One edge case: a missing field gives null from the indexer, so a (string) cast yields null and the assert fails cleanly, but an (int) cast on a missing field probably throws instead. That is acceptable in tests. The intended behaviour of the tests stays the same.